Re-running a file-copy task fails when its output folder already holds the copies from an earlier run. A rerun should replace the old copies with the current source files and pass them on to the post-task actions, so that repeated runs work without manual cleanup.

The copy loop builds destFile by joining baseDestinationPath with the file name, then calls File.Copy(file, destFile) without the overwrite flag. The first run succeeds. On a second run the destination already exists, so File.Copy throws, and the task probably fails before the file reaches t.OutputFiles. The fix is to pass overwrite true. I could delete the destination first or skip files that already exist, but skipping would hand stale content to the post-task actions, and deleting adds a step for no gain. The directory-creation guard already copes with a folder that exists, so only the copy itself needs to change.

The test runs the task once with the "*.txt" wildcard and then writes new content into source/notes.txt. It runs a fresh task against the same folder, asserts that Execute returns true (reporting ErrorMessage if it does not), and checks that the single output file reads "notes rev B". That pins down both the overwrite and the hand-off to OutputFiles.